Two tests in the PelnoBex test suite each build their own collection of received barcodes by hand. They create a blocking collection and subscribe to the controller's barcode event inline, duplicating the same setup. The tests should get received barcodes the same way they already get command statuses, so the setup lives in one place and stays consistent.

Right now two tests, the one that scans "4006381333931" and the one that sends "WC", each create a BlockingCollection<string> and attach a handler to controller.OnBarcodeReceived that adds e.Barcode. The file already has a private static Statuses(BluetoothController) helper that does the same job for command statuses. So the barcode setup is the odd one out: copied inline instead of factored out.

I'll add a matching private static helper that takes the controller, creates the collection, wires the handler, and returns the collection. Both tests then call it and keep using Take(barcodes) as before. Behaviour stays the same. The subscription still happens right after Connect() and before any scan or command, so no barcode can arrive before the handler is attached. Like the inline version, the helper never unsubscribes, which is fine because each test's controller is short-lived. No other code needs to change. The existing assertions, such as the expected "4006381333931\r", still pin down the behaviour, and I don't need a new test.